The slot game code still refers to the sound sample type through the old `Phantom` namespace. That namespace is being retired in favour of the `RENNOTIA.Foundation` hierarchy. The file must build against the new layout, with winning-sample selection and sound queuing working as before.

`GetWinningSample` is declared to return `Phantom.PhantomSample`, and its local `sample` uses the same type. The code path that queues a win sound also stores the result in a `Phantom.PhantomSample` before calling `QueuePlaySound` and `GetSampleLength`. The type now lives under `RENNOTIA.Foundation`. Sibling files in this game are also dropping their `RENNOTIA.Phantom.*` and related using directives, so the short `Phantom.` qualifier will probably no longer resolve. I'll write the fully qualified `RENNOTIA.Foundation.PhantomSample` at each of the three spots. That avoids adding a using directive that might bring back the ambiguity this cleanup is removing.

Nothing changes in behaviour. The method still returns null for any type other than -1 and -3, and the caller still dereferences `sample` without a null check. I'm leaving that alone. I still need to check that `pSprite_SoundPlayer.QueuePlaySound` accepts the relocated type. The real test is that the project compiles and a win still plays its sample and extends `fTime`.